In the closed-cylinder spring element, the local variable called `hinterschnitt` (undercut) actually holds the maximum diameter, outer diameter plus twice the snap height, not the undercut that the method returns. Rename it so the name matches the value and the method is easier to read.

Right now the method computes `InnenTeil.AussenDurchmesser + 2 * SchnappHöhe` into `hinterschnitt`, returns null if it or the inner part's outer diameter is null, and otherwise returns that sum minus `AussenDurchmesser`. The comment's example (20 and 0.5 give 21, so the undercut is 1) already shows that the stored value is a diameter. The undercut is only the final difference. Calling the intermediate `hinterschnitt` reads as if the diameter were being subtracted from the undercut. I'm renaming it to `maximalDurchmesser`, which is purely cosmetic: the null checks, the arithmetic and the return value stay as they are.

The counterpart method for the outer part has the same problem, with `InnenDurchmesser - 2 * SchnappHöhe` stored as `hinterschnitt`. I'm renaming that one to `minimalDurchmesser` so the two read symmetrically. Behaviour doesn't change. An existing or new test should still pin down that inputs of 20 and 0.5 return 1 and that a missing diameter or snap height returns null.